Infinite scrolling in the grid stops too early or never stops. After the first full page, the "fully loaded" flag compares the whole item count with the page size, so later pages never mark the end correctly. Also, a load that finishes after the list has been replaced should not append its results to the new list.

Right now LoadGridDataAsync appends the fetched page to Items and then sets IsListFullyLoaded from Items.Count < Take. That only works for the first page. Once the list holds at least Take items, the flag stays false even when the last page comes back short, so the grid probably keeps asking for more. The right test is the size of the page just returned: a page of 37 when Take is 100 means the end has been reached, and a full 100 means it has not.

There is a second point. Items is already read before the await, since C# evaluates the receiver of AddRange before its awaited argument. If something swaps in a new Items collection while the request is in flight, the old page still lands in the old list, not in the new one, which already fills itself. I still capture Items before awaiting and append to that captured list, so this order is explicit. This assumes GetGridData returns something with Count. Tests should cover a second short page setting the flag to true, a full page leaving it false, and a list that is replaced mid-load not getting the stale page.